When the server pushes an update to my list of community trend circles, the client ignores it. The circle list stays stale until the page is reloaded or requested again. The community service should receive this push, decode it, and tell the community pages so they can refresh the list right away.

The community push handler currently observes two things: the player message red-point push and the work-review-failure push (AppCommentVideoCheckFail, decoded as TrendsCheckNoPass). Nothing is registered for the player group list command, CommunityCmdId.IcPlayerGroupList. Any server push on that id therefore reaches no decoder and no observer, and it is dropped. For the push to arrive, MarsPushMgr needs both parts. The observer registration routes the message to this class. The decoder registration maps the id to PlayerGroupListResPush. Without the decoder, the handler would get nothing usable.

In the switch, I follow the existing pattern with a type check. If the message is PlayerGroupListResPush, I publish an event on the EventBus that the CommunityModule pages can subscribe to. I use the page-side AddGroupPush event instead of calling the UI directly, so the service stays decoupled. That event type probably needs adding in EventCommunity. I also need to check whether the removal path deletes this observer alongside the others. A test should confirm that a pushed group list produces exactly one AddGroupPush that carries the decoded payload, and that a mistyped message publishes nothing.